The generated ServiceModel.Configuration wrapper classes, such as X509DefaultServiceCertificateElement, call the wrap and unwrap helpers (UnWrap, UnwrapObject, Wrap) without saying where they come from. This ties each wrapper to whatever base class or scope happens to supply those names, and it hides which shared utility does the conversion. The wrappers should name ClrUtils as the owner of these helpers. That way they keep working on their own, and a reader can see that construction, the ClrObject conversion, Equals and AsConfigurationElement all go through one shared helper.

Right now X509DefaultServiceCertificateElement reaches the helpers by their bare names in five places. The constructor that takes a ConfigurationElement calls UnWrap<System.ServiceModel.Configuration.X509DefaultServiceCertificateElement>. The implicit conversion from a ClrObject casts the result of UnwrapObject. Both Equals overloads compare against UnwrapObject(compareTo). AsConfigurationElement returns Wrap<ConfigurationElement> around the inner element. Bare calls like these probably resolve through an inherited base or a using directive. The helpers' real home is probably ClrUtils, and the bare names leave that implicit and fragile. Sibling wrappers make the same bare calls: X509ClientCertificateCredentialsElement, X509ClientCertificateAuthenticationElement, PolicyImporterElement and PnrpPeerResolverElement.

I will prefix every call with ClrUtils and leave the logic untouched. I could instead add a static using or keep a base class that forwards to ClrUtils. Either would be less explicit, and either would still tie the wrapper to something outside it. A qualified name is a mechanical edit that is the same in every generated file. The casts, the null check in the conversion operator, the DispId attributes and the generic arguments all stay the same. This only works if ClrUtils exposes UnWrap, UnwrapObject and Wrap as static members with matching signatures. I still need to confirm that, including the mixed capitalisation of UnWrap and UnwrapObject. The other wrappers listed above get the same treatment, along with any remaining ones that still use bare names.

Behaviour should not change. A test should check four things. Building from a general ConfigurationElement should share the same underlying element. Converting a null ClrObject should give null. Equals should still compare underlying elements, so two wrappers around one element are equal. AsConfigurationElement should rewrap the same instance rather than a copy.